The figure of five scenes per episode is written as a bare literal in the service that computes running scene numbers and overall player progress. We want this rule to come from one shared place, like other gameplay numbers, so changing it can't leave some calculations out of step.

In this service, GetRunningSceneNumber computes a scene's episode-independent number as scene.Number plus the episode index from _episodeManager.GetEpisodeIndex times 5. The progress method next to it does the same sum, using _player.LastEpisodeId's index times 5 plus PlayableScenes from GlobalProgress. Both depend on every episode having the same scene count, and that count exists only as an unexplained 5 in two places. If someone edits one and misses the other, the running scene numbers and the overall progress figure drift apart without any error.

Other gameplay numbers, such as energy cap, recharge time and default cash, are being moved into GameConstants. So I'll add a scenes-per-episode entry there, set to 5, rather than create a local field in this class. The file probably needs a using for the constants namespace, which I still need to check. Behaviour must stay the same. A test should confirm that, for example, scene 2 at episode index 1 still gives 7, and that the try/catch path in the progress method is untouched.